When a product picture is missing, the program falls back to a placeholder kept in a misspelled "picutres" folder. That means a second copy of none.gif has to ship, even though the same placeholder already sits in "p". Missing pictures should use p/none.gif, and the stray folder should no longer be needed anywhere.

Today, when the .gif built from a product code does not exist, the product loader sets NazwaPliku to "picutres/none.gif". For that path to resolve, the test helper Katalog creates a "picutres" subfolder and copies none.gif into it next to the copy in "p". Two placeholders exist only because of a misspelled folder name. The main fix is to point the fallback at "p/none.gif", the folder where product pictures already live. That is simpler than renaming the folder to "pictures", which would still leave a duplicate file.

Once the fallback moves, the helper no longer needs the extra folder or the extra copy. Its list of subfolders shrinks to "a" and "p", and the files copied are 00001.gif, 03-071.gif and p/none.gif. The summary comment should say "placeholder", singular. The loader test for product 05.110, which has no picture, should now expect "p/none.gif", while 03.071 keeps "p/03-071.gif". Running the test without a picutres folder proves nothing still depends on it. Deployment scripts and the installer probably still ship that folder and need a look.